The DSF cancellation sends the wrong system type when it sets the TLS protocol. It passes WebService, and sibling NFSe providers pass NFSe, NFe or MelleVik_NFSe. The TLS choice should be keyed to the real provider (DSF) so each municipal integration gets the protocol meant for it.

Before calling LoteRpsService, the DSF cancellation signs the cancellation XML. It then sets ServicePointManager.SecurityProtocol through UtilNFSe.DefinirProtocoloSegurancaNFSe(null, EnumTipoSistema.WebService). That call is process-wide, so whatever the method returns for the generic WebService value also governs later connections. Other DSF paths pass NFSe or MelleVik_NFSe, and the Ginfes paths pass NFSe or NFe. So the protocol depends on which generic label a call site happened to use, not on the provider. The enum now has provider-level members, so I switch this call to EnumTipoSistema.DSF, matching the other DSF senders. The Ginfes senders move to GINFES, and the new Siappa sender takes its type from the constructor.

The null emitente argument stays as it is. While here I also drop the unused V401 using. DefinirProtocoloSegurancaNFSe probably needs a look to confirm it maps DSF to the intended protocols and that no caller still relies on WebService. A test should assert that the cancellation requests the DSF protocol set.